The customer-form UI tests break depending on which other tests ran before them. Several tests share one database, and some add company branches to N_COMPANY. Once those rows exist, the company combo on the customer form may default to a different company or hold a different number of entries. The test's assumption about the default selection then fails, and the staff/admin assignment test can pick up the wrong admin row. The customer-form tests need to give the same result in any order and whatever extra branches exist, while still checking the same behaviour.

Right now the Open helper clicks the mnuCustomer menu item, finds the single FrmCustomer among the MDI children, pumps messages and returns the form. Whatever company the s_company combo lands on is left to the form's own loading logic. The layout test then asserts that s_company's SelectedValue is "00001". That holds only while 00001 is the first or only company. When another test has inserted branches into N_COMPANY, the default can move, so the assertion and every later step scoped to the selected company start to depend on run order.

I'll fix it in one place. Open will set s_company's SelectedValue to "00001" explicitly after the pump, with a short comment saying other tests add branches. Every test that opens the form then starts from the same company. Once Open forces the value, the layout test's check on the default is just an echo of the helper and no longer proves anything. I'll swap it for a check that the combo's item count equals the number of N_COMPANY rows plus one, using the existing Db helper. The plus one is probably for a leading blank or "all" entry; I should confirm that against how the form fills the combo. This ties the combo to the table and stays stable however many branches exist. Hard-coding an expected count would break the moment another test adds a row.

The staff assignment test has its own fragility. It picks admin row "1" from dataGridadmin and searches with "한빛". With extra branches or admins present, admin seq 1 may not be the fixture row meant here, and a two-character search can match several staff entries. I'll pick admin seq "300" instead, probably the dedicated seed row alongside staff 301, so the test doesn't rely on whatever sits at seq 1. The search becomes the full "한빛물류" so the staff grid narrows to the intended company. The database check on N_CUSTOMER_DEPT has to follow and look for F_ADMIN_SEQ = 300 with F_SAWON_SEQ = 301. Otherwise the test would save against 300 and count rows for 1.

Before relying on this I need to confirm that admin 300 exists in the seed data under company 00001, since s_company5 is set to "00001". I also need "이주임" to be its only existing staff member, because the test expects exactly that name in dataGridsawon1. The later delete step, which expects "이주임" to be blocked by a nonzero 적립금 balance, should still hold for that admin.

Afterwards the tests should confirm three things. Open always lands on 00001. The company combo's size tracks N_COMPANY. The staff link is stored for admin 300 and staff 301 even after other tests have added branches.